Grid columns other than plain text, such as date, combo-box and button columns, cannot get a suitable in-place editor. Today a column's editor stays empty until something assigns one. Column code and callers also lack simple ways to read the current cell's value and its displayed text, the grid's visible row count, and whether the column can be edited. Column subclasses cannot easily read or write the value being edited, or trigger a refilter after their filter changes. These should be available on every column so that specialised column types can be built.

Right now the `InplaceEdit` property on the column just returns `FInplaceEdit`. That stays null unless someone assigns it through the setter, so a date or combo column has no natural place to provide its own editor. I want the getter to create the editor on first access by calling `CreateInplaceEdit()`. That is probably a virtual factory that subclasses override, and I still need to check whether it exists or must be added. This way a date column can return a date picker, a combo column a combo box, and a button column a button, all following the same show/hide-on-`InplaceEdit` pattern as nxTextBox. Creating it lazily rather than in the constructor avoids calling a virtual method before the subclass is ready. The setter stays as it is, so an explicitly assigned editor still wins.

The column also needs a few conveniences. `AllowEdit` is the positive form of `ReadOnly`, and both rest on `IsEditable()`. `Value` reads `FView.Value`, so it needs `FView` to be set whenever it is read. `DisplayText` passes that value through `GetDisplayText`. `RowCount` returns 0 when there is no `Grid`, and otherwise returns `Grid.Data.VisibleRowCount`. For subclasses, `CurrentValue` wraps the editor's `EditValue`. `DoFilterDataSorted` raises `OnFilteringChange` and then calls `Grid.Filter()` when a grid is attached. `Value`, `DisplayText`, `RowCount` and `AllowEdit` also go onto the column interface, so every other implementor of that interface has to gain them too. Those implementors still need a look.

Tests should check several things. The first read of `InplaceEdit` should return a non-null editor, and later reads should return the same instance. An assigned editor should be kept. `AllowEdit` should always equal the negation of `ReadOnly`. `RowCount` should be 0 without a grid. The filter helper should both raise the event and refilter. For the editors, an int value on the date picker should give a date counted in days from now, and a non-date value should give today. Text on the combo that matches none of its items should survive. Space or Enter on the button should click it.